There is no single transactional operation for renewing a student's existing class enrolment from a purchase line. Callers need an operation that adds the purchased lessons to the enrolment and records the renewal flag. It should update the expiry date, but only when one is supplied. It should also link the purchase line to the enrolment as its latest consumption and mark that line as serving it. When a sync flag is set, the class's end date should follow the new expiry. Everything must succeed or fail together, and renewing an enrolment that does not exist must be reported clearly.

The kernel already has transactional helpers for creating enrolments, such as the one-to-one insert that writes the class and the enrolment together, and it runs its multi-step work through db.RunTran with a command. What it lacks is the renewal path. Today renewal would mean several separate updates to StuClass and BillItem plus a class sync. If one of them failed part way, lessons could be added without the bill item being linked, or the other way round. So I am adding ReStuClassTran, which performs all the steps inside one RunTran lambda.

Inside the transaction I first read ClassID and StudentID for the given StuClassID. If no row comes back, ErrorManger.Throw gives an explicit message, so the later updates never silently affect zero rows. The StuClass update adds to Lessons (Lessons = Lessons + @Lessons) rather than overwriting it. It also sets ContinueReg and LastBillItemID. ExpiryDate is an object so that callers can pass DBNull to mean "leave it unchanged". I only add the ExpiryDate clause and its parameter when the value is neither null nor DBNull. OleDb binds parameters by position, so I build the parameter list in the same order as the placeholders in the SQL, with StuClassID last. I mark the BillItem with ServiceID and ServiceState = 1 only when BillItemID > 0, so a renewal without a purchase line still works. The class end date is synced through db.StuClass.SyncClass with the caller's SyncTime, and only when an expiry was actually given; whether SyncClass respects a SyncTime of 0 still needs a look.

Tests should cover several cases. Lessons must accumulate across two renewals. A DBNull expiry must leave ExpiryDate and the class end date untouched. A BillItemID of 0 must leave BillItem alone. A missing StuClassID must throw and change nothing. A failure in SyncClass must roll back the lesson increment. Call sites that currently do these steps by hand probably need to switch to this method.